During a fight, a player who has chosen a spell and taps the battlefield still gets the tap handled as a unit placement, and the spell is never cast. A chosen spell should be cast at the tapped spot; taps with no spell chosen should still place units as before. Without this, spells bought for fights cannot be used.

Today OnClick in FightingCharacterController treats every tap as a unit placement. When no unit is being set and Type is above 0, it checks that the fight is not finished, that the countdown is over, that SetUnits is on and that the menu state matches. Nothing in it knows about a chosen spell. I am routing taps to a new spell controller: when FightingSpellController.SP.Type is above 0, the tap goes to its OnClick and returns before any unit logic runs. Checking first means a chosen spell always wins over a chosen unit. The spell side repeats its own guards (fight active, not finished, no countdown, spells left, NGUI root hovered), so I don't duplicate them here.

The unit check also compares against MenuController.State.normal. The other call sites are moving to MenuController.MenuStates.inGame, so this one must switch to the same value. Otherwise the fight state never matches and no unit can be placed. A test should cover three cases: with a spell type chosen, no unit is placed. With the spell type at 0 or -1, a unit is still placed during inGame. During the countdown, neither happens.